The admin payment test checks the recorded amount by reading `totalje` from YY_JZKCZ for a given `sfxmlx` and `flag='10'`. If more than one such row exists, which row comes back is undefined, so the test can be flaky. It should always check the most recent record.

After the admin pays 700, the test asserts that `Money` returns 7 for the YY_JZKCZ row with `flag='10'` and `sfxmlx` equal to `granted`. The query has no ordering. If the table already holds earlier rows for that same `sfxmlx` (from seed data or earlier tests against the shared `site`), the database may return any of them. `Money` probably reads the first row, so the assertion can pass or fail by chance.

The simplest fix is to add `order by id desc` so the newest row, the one this payment just wrote, comes first. I could filter more tightly, for example on `tradeno` or `createdate`, but the test doesn't capture the trade number, and ordering by id needs nothing new. This relies on `id` increasing with each insert. I should confirm the table has that column. Nothing else in the test needs to change. The later insert for `other` uses a different `sfxmlx`, so it doesn't affect this lookup.